Two problems need fixing in the main window. First, closing the application can leave the process running: the shutdown path closes connections and stops threads, but the message boxes or notices that these steps raise may appear after the window has gone, and the application then fails to exit. Second, the My Data and Desktop branches, their expansion, and Delete on a nested node all check whether the data folder exists before acting. That check reads the wrong flag, so the folder's real presence or absence is not what decides. Both paths need to behave correctly.

In the close path's else branch, CloseAllConnections(true) and ThreadStopper() run and then the handler returns. Each of those steps can queue messages to show, and showing one pumps the message loop. If that happens after the window has gone, the pump can take the quit message that ends Application.Run, and the process hangs on. My fix is to call Application.DoEvents() right after ThreadStopper(), while the window still exists, so the queued messages are shown then and nothing is left to pump afterward. I could try to stop those helpers from queuing messages at all, but they are shared with other callers, so draining the queue at this single point is the smaller change. I will add a comment there explaining why the DoEvents call exists.

The data-folder guard appears four times: selecting MyData, selecting Desktop, the pre-expand handler, and the Delete key on a node two levels down. Each indexes IsExistings with (int)LimbIndexKey.DataFolder. LimbIndexKey is a tree-limb enum; the hierarchy enums elsewhere even take LimbIndexKey.DataFolder as a case value. So that number probably does not match the slot IsExistings keeps for the main data folder, and the guard reads some unrelated flag. I will index with FolderKey.MainDataFolder in all four places. I still need to check that IsExistings is filled in FolderKey order and that every other indexer of it uses that key.

A test should cover both states of the data folder. With it missing, selecting or expanding My Data or Desktop should leave the middle view unchanged and not throw, and Delete should do nothing. With it present, files should be listed and Delete should remove the item. Separately, closing while connections are open should show any pending messages and then actually end the process.